The settings screen has three rough edges. During initialization, refreshing the PLU keyboard list switches the loading guard off early, so the scanner and port steps that follow run their change handlers as if the user had changed them. When a project is already open and the user picks another one, the project path box does not show the newly chosen file. The scale autodetect button can be pressed again while a search is still running, which starts overlapping searches. Initialization should stay quiet, the path box should reflect the user's choice, and only one scale search should run at a time.

Initialize sets the control values from Settings while m_isLoading is set, so the change handlers do not write back or re-probe ports. Partway through, it calls PLUKeyboardRefreash. That method sets m_isLoading to true around the DataSource reload and then unconditionally sets it to false. An existing comment in Initialize already notes this: every step after the call, including checkBox2 and USBDevicesRefresh, runs with the handlers active. The refresh only needs the guard for its own reload. So I will save the current flag value on entry and restore it on exit, rather than clearing it. I prefer this to moving the call to the end of Initialize, because the order probably matters for the scanner conflict check. It is also better than setting the flag again after the call, since any other caller would have the same problem. Outside Initialize the flag is false on entry, so the refresh behaves exactly as before there. I will remove the old comment and extend the method's summary to describe the restore.

In the project-open handler, tbProjectFilePath.Text is written only when ChecksWhenLoadingTheProjectClass.Check() passes. With a project already loaded, the check probably tells the user that the new project opens after a restart and returns false. In that case the box keeps showing the old path, which looks as if the choice was ignored. I will move the text assignment out of the condition so the box always shows the chosen file. The Settings.Instance.CurrentProject assignment stays inside the condition. I still need to check what stores the choice further down, so that the new comment saying it is stored either way matches what actually happens. The magazine file deletion after it is not affected.

For the autodetect button, the async click handler awaits ScaleAutodetectAsync with nothing stopping a second click. I will disable sbttnScaleAutodetect before the await. Afterwards I will not simply re-enable it: I will set it to !Settings.Instance.IsWithoutScale, because the button should stay off when the scale is marked as unused. That setting may also change while the search runs. If the search throws, the button stays disabled; that edge case is worth a look.

Tests should cover three things. After Initialize, the loading flag should still be set at the scanner and USB steps, so no handler persists settings. With a project loaded and the check failing, the path box should show the new file. The button should be disabled during the search and end up matching IsWithoutScale afterwards.